Each window test class looks up the program's Settings by reflection for itself, and most also keep their own copy of the message-pump helper. The copies drift: they differ in typing and in parameter types. The test classes should share one definition so fixes and changes land in one place.

Right now FaxPageTests declares its own SettingsType, found by reflection on RibbonForm1's assembly, and a Settings field typed as object. DestinationListTests and MainWindowTests do the same. SettingsAndExclusionTests instead casts Settings to ApplicationSettingsBase. SendingTests keeps only SettingsType. The Pump loops vary too: MainWindowTests takes int seconds, the others take double, and DestinationListTests writes the loop as a for. I am putting these into one static WindowTest class with internal members. Settings there is typed as ApplicationSettingsBase and Pump takes double seconds. Each test class then brings them in with a using static directive, so the call sites stay unchanged.

I still need to check what FaxPageTests does with Settings. The shared field is now ApplicationSettingsBase, not object. Calls that only pass it to reflection GetValue or SetValue still compile, and MainWindowTests' int-second calls widen to double without trouble. Any class that still declares its own Pump or Settings would shadow the shared members, so I need to remove those copies everywhere. The existing tests passing unchanged are the check that nothing changed in behaviour.